The system meta-property definitions wrap every Guid in an explicit nullable conversion before passing it on. This happens for each property UID given to the design-property factory and for each meta class id set on the proxy properties. Elsewhere, a factory result is cast to MetaClass even though it already returns that type. This noise makes the definitions harder to read and review. We want these call sites to read plainly, passing the Guid values directly with no redundant conversions. The properties created, including their ids, names, lengths and references, must stay exactly the same.

Right now DefineSystemMetaProperties builds each SystemDesignMetaProperty through CreateSystemDesignMetaProperty. It passes the UID as new Guid?(...) around a constant such as CUIMetaProperties440.PROPERTY_UID_DOC_TYPE, PROPERTY_UID_FILE_ENDING or PROPERTY_UID_IMPORT_TYPE. The two SystemDesignMetaProxyProperty instances do the same in SetMetaClassId(new Guid?(GuidUtility.COMOS_METAPROXY_PROPERTY_UID)). The parameter is probably declared as Guid?. If so, the explicit wrapping adds nothing, because C# converts a Guid to Guid? implicitly and that conversion always yields a value that has one.

That gives me the fix. I drop the new Guid?(...) wrapper and pass the constant straight through. I prefer this to adding Guid overloads of CreateSystemDesignMetaProperty or SetMetaClassId, because overloads would widen the API surface for a purely cosmetic need. They could also create ambiguity at call sites that pass null deliberately. I also rule out changing the parameter types to Guid, since some callers elsewhere may rely on passing null to get a generated id. I still need to check that before assuming either way. The implicit conversion keeps the existing signatures intact.

Behaviour must not change, so I think about what could make the implicit form differ. If any of these constants were already declared as Guid? rather than Guid, the wrapper would have been a compile error, so they must be plain Guid values. Dropping the wrapper therefore produces the same non-null Guid? at runtime. The named argument readOnly: true in the sibling 450 definitions stays in place after the UID argument, so overload resolution is unchanged. The proxy constructors, which index into GuidUtility.MPP_COMOS_FILE_ENDING_VIRTUAL_PROPERTIES and MPP_COMOS_DOCUMENT_TYPE_VIRTUAL_PROPERTIES, I leave alone. Their array-length assumptions, at least two and at least four entries, are unrelated to this cleanup.

The same pattern appears in the other definition classes. These are the CUIMetaProperties450 set, including the GuidUtility.SYNC_DOCOBJS property, and the UbiquleMetaProperties440 set with its two "COMOS_OWNER" external proxies. I apply the identical change there so the style stays consistent. In the admin lookup, the (MetaClass) cast on the result of CYVIVEXDataFactory().MetaClass(GuidUtility.COMOS_INTERFACE_ADMIN) goes away. That only compiles if the factory method already returns MetaClass. It probably does, but I'll confirm the declared return type so I don't turn an intentional downcast into a build failure. I should also scan the remaining definition files for any leftover new Guid?( patterns so the cleanup is complete rather than partial.

No other code needs to change, since signatures stay as they are. The main risk is a call site where the target parameter is not nullable, or where an overload taking object or Guid exists. In that case removing the wrapper could bind to a different method. I'll check the overload sets of CreateSystemDesignMetaProperty and SetMetaClassId before relying on implicit conversion.

For testing, the useful assertion is that the list returned by DefineSystemMetaProperties is identical before and after. That means the same count, and for each entry the same UID, name, PropertyTypes value, Namespace "Comos.Interface", Description, string length (25 here) and meta reference id such as GuidUtility.REF_DOC_TYPE. For the proxies, the test should also pin down the meta class id equal to GuidUtility.COMOS_METAPROXY_PROPERTY_UID and the MetaAttribute obtained from SystemObjects.META_PROXY_PROPERTY.